The background selector on the map-select screen keeps its current background index in a field named `vinl`. The name says nothing about what it holds, so anyone reading `Start`, `Change` or `ChangeImage` has to trace the parsing and the `/ 10 % 5` arithmetic just to learn that it indexes the background and name sprite arrays. I want the field to have a name that says what it is, with no change in behaviour. This is part of a wider cleanup of unclear short names in the UI and skill scripts.

Today `vinl` holds two things in turn. In `Start` it first gets the map number parsed from the "selectmap" preference by stripping a mode prefix (9, 7 or 6 characters for normal, hard or god). It is then reduced to a background slot with `((vinl - 1) / 10) % 5`. After that, `Change` and `ChangeImage` use it to index `spr` and `nameSpr`. Where it ends up, it is the index of the background, so I'll call it `indexBg`. That matches the `index` parameter `Change` already takes.

I could instead add a separate local for the parsed map number and keep the field only for the final index. That would read a little more honestly in `Start`, but it changes the shape of the code. This pass is meant to be a pure rename, like `def` to `diff` in the stamina code, `d` to `damage` in the skill renderer, and `sKillInfor`/`thrInfor` to `skillInfor`/`nextInfor` in the skill UI. So I keep the single field and rename every use. It is private, so no other script or inspector binding refers to it, and Unity serialization is not affected. `ChangeImage` has no callers in this class and is probably an animation event. Its method name stays, so the event still resolves.

Behaviour must be identical. An unmatched key still leaves 0, which truncates to index 0, and the `playAnim` branches still differ only in whether the sprites swap at once or "run" restarts. A quick check is enough: after the rename, the file should compile with no remaining `vinl`, and selecting maps 1, 11 and 51 should still show backgrounds 0, 1 and 0.